Files in the Xsa.Presentation code carry many stale using directives for namespaces they no longer use, and some lack ones they now need, such as Keysight.XFramework. Tidy the imports so each file names only what it actually relies on and still compiles.

This file in Xsa.Presentation imports a number of namespaces it no longer references. These are Agilent.SA.Data, Agilent.SA.Hooks and Keysight.NativeMemory.Arrays, plus Host, HostDialogs, Ribbon and VIM under Keysight.XFramework.Presentation and Xsa.Presentation.Host.Popup. The noise hides the file's real dependencies and couples it to assemblies and namespaces that may be reorganised. At the same time the file probably needs something from the Keysight.XFramework namespace itself, which it does not import yet. I'm fixing both in the same pass rather than only deleting, so the file keeps compiling. Sibling files get the same treatment, all but one gaining whatever namespace its code now resolves against.

The risk is that a "dead" using actually supplies an extension method or a type that shares a name with one in another namespace. Removing it could then change overload resolution or break the build silently elsewhere. So the check is a full build with no new errors or ambiguity warnings. Tests should behave exactly as before, since no logic changes here.